The generated unit tests give throwaway list and stream locals misleading names. Examples are `deepHandles` for a one-entity list in the `TbakJurnal` mock factory, plus `addresses`, `foo`, `samples` and `enumSerializer` elsewhere. Rename them plainly so readers aren't misled about what each variable holds.

In the `TbakJurnal` mock factory, `CreateMockInstance_Generated` builds a `TList<TbakJurnal>` called `deepHandles`. It adds `_mock` and removes it right away, only to trigger Changed, as the comment says. Nothing here is deep and nothing is a handle, so the name suggests meaning the code lacks. Other test files have the same problem. `addresses` holds penjualan entities, `foo` and `_listSizes` hold deserialized lists, `samples` is a FileStream, and `enumSerializer` is an ordinary XmlSerializer.

I'll rename `deepHandles` to `list`, matching the plain names used elsewhere, and leave the add/remove calls and the comment untouched. The same kind of rename applies across the sibling test files, and probably more that I should check. Because these are pure local renames, behaviour can't change. The only risk is a collision with another local in the same scope, so I'll check each method still compiles. The existing tests already pin down the behaviour, and nothing new needs asserting.